Converting a profile or a checklist set to another device has two problems. It appears to change the device of the document being converted, not only of the new one. Square symbols are also neither moved nor resized, so they can end up in the wrong place or off the smaller screen. The conversion should leave the source untouched and place every symbol within the target screen.

Both conversion loops clone each page and then set `Parent.Parent.Parent.Device = targetDevice` on the clone (`n` in the first loop, `newPage` in the second). A fresh clone probably still points to the old mode's parents until it is added to the new mode. If so, that line retargets the source document and leaves the new one alone. The clone gets the new device anyway once `AddNewPage` or the panel reparenting places it under `newMode`. So I will drop the assignment in both places rather than try to aim it at the right ancestor. I still need to check that every path that uses the clone before it is attached to the new mode does not need the device. In the scaling loop, `if (!t.SquareSized)` skips `SetBounds` completely, so square symbols keep their old position and size.

I will call `SetBounds` for every symbol. I expect square symbols to enforce squareness themselves, with the width setting the size, but I need to confirm that their bounds handling does this. Tests should check that converted symbols, such as checklist rows converted to an LX8000, fall inside the new screen rectangle. They should also check that the source document's device is unchanged after the conversion.